Unit kills and city or barracks captures do not earn any game objective today. As a result, the end-of-game summary counts no kills, no deaths and no cities captured, and the XP that should come with those rows is never awarded. Killing an enemy unit, including by return fire that kills the attacker, should credit the killer's owner. Capturing a city or a barracks should credit the capturing player. Destroying a neutral wall should earn nothing. The victory objective also needs to be the one that the summary's "GAME VICTORY" row and the objective catalogue both use. That way a win is counted once and rewarded consistently.

Right now the game triggers objectives only at the end. TriggerWin gives WinGame to the current player and LoseGame to the other. On resignation after move 9, the opponent gets WinGame. Nothing else calls TriggerGameObjective during play. The capture branch of the move action updates CapturedPositions and Power and stops there. ApplyCombatResults removes dead units and adds their earnings but records no objective. The end-of-game summary counts Destroy entries in a player's ObjectivesEarned as kills, and the opponent's Destroy entries as deaths. It maps CaptureCities to "CITIES CAPTURED". So every one of those rows comes out empty.

For kills, I want to put the trigger in ApplyCombatResults and not in the move action. Every death goes through that method: normal attacks, return fire, and air strikes. The tricky part is who gets credit. When return fire kills the attacker, the dead unit belongs to the current player and the credit goes to the other player. Crediting "the current player" would be wrong. Walls also die through this path, and they belong to no player, so a wall kill must not count. Checking the dead unit's owner against the two players handles both cases. The wall test should then find that ObjectivesEarned is still null, while the existing money and power payouts stay where they are.

For captures, the move action already knows the terrain of the captured tile. I'll trigger CaptureCities for a city and CreateBases for a barracks, both credited to the current player. The class summary should mention this.

On the victory objective, the catalogue has a WinGame entry that I'm dropping. TriggerWin, the resignation path, and the summary's "GAME VICTORY" mapping will all use BeatOpponent instead. I should confirm that BeatOpponent has its own catalogue entry with the XP and coin values a win should pay. Otherwise a victory would stop paying out. I also need to check that Destroy and CaptureCities are not single-instance. The summary counts Destroy occurrences, so repeated kills must each be recorded. The comment in the summary code that still says "KillUnit" should say Destroy.

The tests should pin down the following. After the scout's kill, player 0 holds exactly Destroy. After the city capture, the list is exactly Destroy then CaptureCities, in order. When a 1-hp tank attacks and dies to return fire, player 1 gets Destroy and player 0's list stays null. A wall kill earns nothing. The win and resignation tests should expect BeatOpponent for the winner and LoseGame for the loser.